When the sync checkbox in the project data dialog is ticked, the stored project fields (Committente, Operatore, ParteOpera, Impresa, Provincia, Comune, Oggetto) are wiped at once, before the user has saved anything. If the dialog is then closed without Salva, those values stay blank for the rest of the session. Ticking the box should only refresh what the dialog shows from the project information. The stored values should change only when the user saves, so cancelling leaves them as they were. The same must hold when the box is ticked automatically as the dialog opens.

Right now, checking ChkSincronizza clears the seven Dichiarazioni_Globali project fields and then matches the ProjectInfo parameters against entries 460 to 466 of the current, Italian, English and Spanish tables. After that it copies the globals into the text boxes. The existing comment already admits the flaw: the globals are emptied as soon as the box is checked, and if the dialog closes without Salva they stay empty. The handler uses the globals as scratch space, so a preview step turns into a destructive one. RRDG_Load sets Checked whenever Operatore contains "$s$", which fires the same handler. So just opening the dialog on a synced project and cancelling wipes the data.

The fix is to make the text boxes the scratch space. I empty txtCommittente, txtOperatore and the rest instead of the globals. I drop the block that copies the globals back into the boxes, since it would only repeat stale or empty values. The globals are then left for BtnSalva_Click, which probably copies the boxes into them on save and adds the "$s$" prefix. I still need to look at the parameter-matching loop between these parts. If it writes its results into the globals, it has to write into the matching text boxes instead. Otherwise the boxes would stay blank and the globals would still change before save. I also need to update the comment in RRDG_Load so it no longer says CheckedChanged clears the globals.

One edge case carries over: a box whose parameter is not found in ProjectInfo stays empty, the same as before, but now only on screen. A test should tick the box, close without saving, and check that all seven globals are unchanged. It should also tick, save, and check that the globals hold the project values. Finally, it should open the dialog with "$s$" in Operatore, cancel, and confirm that nothing was lost.